The monthly count of DKL records for an account undercounts: any record whose RZZT status is '21' never gets counted, even though it sits between '12' and '22' in the status set the count is meant to cover. Records in status '21' should be included so the monthly totals are correct.

The method builds a COUNT(*) over DKL, filtered by the month on LRSJ via GetMonthFilterString and by ZHH passed as a parameter. Its RZZT condition lists '11', '12', '22', '22', '23'. The doubled '22' is almost certainly a typo for '21', since the other values form a run of 11/12 and 21/22/23. As written, rows with RZZT='21' silently drop out of the count while the duplicate adds nothing.

I'll replace the second '22' with '21' and keep the OR chain, so the rest of the statement and the ZHH parameter binding stay the same. An IN list would be tidier, but the one-value fix keeps this change minimal. Similar hand-written RZZT lists elsewhere in the class probably deserve a quick look for the same slip. A test should seed one month of DKL rows for a single ZHH with each status 11, 12, 21, 22, 23 plus one outside the set. It should assert that the count is five, so that '21' is counted and the extra status is not.